When the background duplicate check fails, the form does not handle the failure. The loading indicator is left spinning and the user is not told anything went wrong. A failed check should stop the indicator and show the error message to the user. The not-found prompt should also not hit a missing tree view.

Right now OnDuplicateCheckingCompleted goes straight to GetDuplicateSettings and the rest of the result handling. It never looks at e.Error. If the worker threw, the form carries on as if results had arrived, and the loading indicator on _tabularViewBase is probably never switched off. I want an early exit for that case. It should call ShowLoadingIndicator(false), show e.Error.Message in an error MessageBox owned by this form with this.Text as the caption, and return before the settings sync. Falling through to a partial sync seems worse than stopping, because the grid's result set is not meaningful after a failure.

Separately, the reload path checks treeView.RowCount before prompting about no matches. That dereference assumes treeView exists, so I'll also test treeView != null there and skip the prompt if it is null. It's probably worth checking when treeView can be null. A test should make the worker throw, then confirm the indicator is hidden, the error is reported, and the settings are not updated.